The folder comparison object does not fully expose its window state and view type through IFolderComparison. A caller who holds the object as IFolderComparison cannot reliably get or set Active, Visible, Minimized, Maximized, Left, Top, Width, Height or ViewType. That interface is now meant to repeat its base members in the same vtable order, so the folder comparison class must provide them too. Without them the class will not compile against the interface, or calls through it may reach the wrong slot. Scripts that position or show a folder comparison window need these members to work when called through IFolderComparison.

The folder comparison class implements its COM interfaces explicitly with extern, InternalCall members that forward to the external object. IComparison members such as Report and Report2 are already declared that way, and the class also carries the ComparisonComplete event accessors. IFolderComparison is being reworked the same way as the file-level interfaces. Each inherited member is redeclared with "new" so that the interface's own vtable repeats the base slots first: window state at DispIds 1 to 8, then Restore, Close and GiveUserControl, then ViewType at 100. Once the interface declares those members itself, every class that implements IFolderComparison has to supply them. Otherwise the build breaks, and the runtime cannot map those slots to the external object.

I'll add explicit IFolderComparison implementations for Active, Visible, Minimized, Maximized, Left, Top, Width, Height and ViewType. They follow the pattern the class already uses: extern, InternalCall on each accessor, and [param: In] on each setter. ViewType keeps the ComAliasName("Merge70.FileViewType") on the property, the getter's return value and the setter's parameter, so the type library alias survives. I'm choosing explicit interface members over public properties because the sibling classes state that window state is reachable only by casting to an interface. A public surface would not conflict with the existing IComparison implementations of the same names. The order of get and set inside a property declaration does not affect the slot layout, which comes from the interface, so Maximized and Height declaring set first is harmless.

ViewType is typed as FileViewType even on the folder interface. I'm keeping that so it matches the interface declaration. Other implementers of IFolderComparison, if any exist, probably need the same members and still need a look.

A test should cast a folder comparison to IFolderComparison and round-trip Visible, Left and Width, then confirm the values match what IComparison reports. It should also check that Marshal.GetComSlotForMethodInfo gives the IFolderComparison window-state accessors the same relative order as the IComparison ones, ahead of Restore and ViewType.